The i900 kinematics parameter page does not build. Its designer code sets each parameter control's layout through Lanrovel.Gui.Common.LanrovelLayout, using the values ParameterNameUnit and ParameterNameValueUnit, and those names probably no longer resolve there. The i900 basic motion page has the same problem with its Compact style. Until this is fixed, the i900 parameter dialogs cannot be built or opened, and the drive's kinematics settings cannot be viewed. The page should compile again, open from the settings tree, and show each parameter with its name and, to the right, its value and unit, as it did before.

The designer's InitializeComponent for the kinematics page sets LanrovelLayout on several ParameterControl instances. The read-only controls for I500A:32 and I608F:1 have AllowEdit set to false and use ParameterNameValueUnit. The editable ones for I500A:29, 30 and 35, I500B:30 and 35, and I500C:30 use ParameterNameUnit. Every one of these assignments is qualified as Lanrovel.Gui.Common.LanrovelLayout. ParameterControl lives in Lanrovel.Gui.ParameterToolbox, and the layout constants it takes are in that namespace too, in a static LanrovelLayout class holding int constants such as Left, Caption, Classic and L2007. As far as I can tell, the Gui.Common qualification no longer points at anything that defines these two names, so the designer file fails to compile.

I see two ways to fix it. One is to replace each assignment with LanrovelLayout.Left. That compiles, but it loses the intent, and the Windows Forms designer would rewrite the names anyway. The other keeps the names the pages already use. I prefer the second. I'll add ParameterNameUnit and ParameterNameValueUnit to the ParameterToolbox LanrovelLayout class, both equal to Left, and put a short comment on them saying they are the i900 motion and kinematics layouts: the name with the value and unit to its right. Classic and L2007 are already aliases of Left, so a few more named aliases fit the existing pattern. Then the designer only needs its qualifier changed to Lanrovel.Gui.ParameterToolbox.LanrovelLayout. Keeping the full qualification, as the designer normally writes it, avoids any doubt about which namespace the name comes from.

The basic motion page has the same fault through LanrovelLayoutStyle.Compact. I'll add Compact to the ParameterToolbox LanrovelLayoutStyle class, equal to LanrovelLayout.Left, after Vertical, and requalify its three uses. That page's picture boxes also point at a Resource class under the Motion.Basic namespace. The images should come from the Devicei900 project's Resource class, so those references move too. In the BasicVM designer, the second halt control should be the Basic HaltControl2, and its field's type has to change along with the constructor call. A few code files also need their using directives tidied. One of them is a Kinematics code file that imports both Gui.Common and Gui.ParameterToolbox, so I'll alias Colors to Lanrovel.Gui.Common.Colors to keep that name from becoming ambiguous. The unused ParameterToolbox.Validation and Devicei900.Properties imports can go.

There is one detail to keep in mind. All of these new constants equal Left, so ParameterNameUnit and ParameterNameValueUnit now lay out the same way. The read-only controls still differ from the editable ones through AllowEdit = false, which I leave unchanged, and the resource-driven sizes and positions from ApplyResources also stay as they are. I also need to check that no other dialog in the project still qualifies these names through Gui.Common.

Because these are const ints, the designer serializes them as integer literals, not as qualified names. A designer round trip would therefore replace the new qualification with literals, so I'll look at the regenerated file after opening the page in the designer to confirm it.

A test should do more than compile the page. It should open the page from the device's settings tree in a shown ParameterDialogContainer, the same way the new homing-page test opens its page. The check is that navigation succeeds and the current dialog is the kinematics control, which means InitializeComponent ran with these layout assignments. A useful extra check is that an editable control, such as the one for I500A:30, still shows the parameter's value and writes an entered one. That confirms the layout change did not break the binding.